The scene-building code in Prefabs and Scenes does not compile against the current Unity API. Renderers and scene entries are given materials built from bare name strings, which are not real material assets. Renderers should use the project's named material assets, and the build should compile.

Today the renderer helper in Prefabs calls new Material(name). That overload treats the string as shader source, and current Unity no longer accepts it. So even where it compiles, the result is a broken material rather than the asset called "Blue", "RealIcon" and so on. The right move is to load the named asset with Resources.Load(name, typeof(Material)). I assign it to sharedMaterial so each renderer points at the asset instead of making a private copy. The same swap is needed in Scenes for the matMaterial_ entries and for realIconMaterial and miniIconMaterial. If no asset with that name exists under a Resources folder, the load returns null. The renderer then has no material, so I still need to check that those assets exist.

The field-wiring loop has a separate compile error. Its conditional mixes a GameObject branch with a Component branch, and C# finds no common type for the two. Casting the GameObject branch to object fixes this and leaves the assignment logic unchanged. A test should confirm two things: that the helper's renderer ends up with the named asset, and that a GameObject value wired to a Component-typed field receives that component.